The shared new-game helper in the test base always picks Casual. A test that needs Hard mode has to copy the whole splash, name entry, Play and intro-slide click-through by hand. Tests should be able to start a new game in any mode without duplicating that sequence.

Right now NewGame does the full path from the splash: it clicks Splash, types "Ann", presses Return, clicks PlayButton, then clicks "Casual", clicks SlideShow three times and runs 60 frames. The mode button name is hard-coded. So a test that needs the expert-mode message box repeats every step inline with "Hard" in its place. If the menu flow ever changes, that copy drifts out of step with the helper. I could add a separate NewHardGame helper, but that just moves the duplication. A string parameter that names the mode button, defaulting to "Casual", keeps every existing caller working unchanged and lets the Hard test call NewGame("Hard").

The waits stay the same for any mode, including the 60 frames after clicking the mode button. The comment needs updating to say Casual unless a mode is named. After this I will change the Hard test that follows Restart() to use the helper. Other inlined copies elsewhere probably need a look too. Its assertions, the "Expert mode" message among them, should still pass, which confirms the parameterised path really selects Hard.